Inside this class, the name `Encoding` means two things: the `System.Text.Encoding` type and a private property that returns the encoding used for marshalling strings. That makes the marshalling code hard to read, and static uses of the type easy to misread. The instance encoding should have its own clear name.

Right now a private property called `Encoding`, of type `Encoding`, supplies the encoding for the instance `MarshalStringToIntPtr(string)` overload and for `CopyStringToIntPtr`. The static `MarshalStringToIntPtr(Encoding encode, string arg)` uses the same word as a parameter type. C# resolves this through its same-name-and-type rule, so it compiles. But a reader cannot tell at a glance whether `Encoding.GetBytes` means the instance's chosen encoding or something on the type. Anyone who later writes `Encoding.UTF8` or similar here has to reason about that rule.

I'd rather rename the property to something that says where the encoding comes from, `BridgeEncoding`, than fully qualify `System.Text.Encoding` at every type use. The property is private, so the rename touches only this class. I still need to look for any other references to it in the file. Behaviour must not change. A test should pin that marshalling produces the same bytes as before, that `CopyStringToIntPtr` still copies at most `maxBytes - 1` bytes and writes a trailing zero, and that a null source is treated as an empty string.